The sync view fails to compile where it reads NF-e event XML. The code calls GetElementsByTagName on results indexed from an XmlNodeList, which are XmlNode and don't have that method. The build needs to be fixed so the event data (chNFe, dhEvento) can still be read from procEventoNFe documents.

Inside Sincronizador.Views, the loop loads the event XML into an XmlDocument and walks procEventoNFe, then evento, then infEvento. It does this by indexing [0] into each XmlNodeList and calling GetElementsByTagName on the result. The indexer returns XmlNode, and XmlNode has no GetElementsByTagName; only XmlDocument and XmlElement do. That is why the chained expression does not compile. The fix is to cast each intermediate node to XmlElement. These nodes are element tags, so the cast matches what the document actually holds. I could use SelectSingleNode with XPath instead, but that would need namespace handling, because NF-e documents probably carry a default namespace. GetElementsByTagName matches on the qualified name, which keeps the current behavior.

One edge case stays as it is: if procEventoNFe or evento is missing, [0] returns null and the next call throws a NullReferenceException, just as the intended code would. Any other places in the project that use the same chaining pattern probably need the same cast. A test should load a sample procEventoNFe XML and check that chNFe and dhEvento are extracted.